Several UI scripts use vague or misleading local names such as obj, q, DTI, dec, y, and BackCenter for a size. This makes the code harder to read and review. We want descriptive names that say what each value holds, with no change in behaviour.

In AgeGate, CreateAge builds a row from Template under Scroller, and it calls the new object obj. ResetAndSet also uses obj as its loop variable while it stacks Children at growing y offsets by Spacing. The name says nothing about the value. I'll rename these to entry and child, because one is a freshly created list entry and the other is an existing child being repositioned. The same cleanup applies elsewhere. BackCenter actually holds the background's scale, so it becomes BackSize, and BP becomes CloseButtonPos. In NewGame, q becomes unlocked. In CreditsScroller, DTI becomes Pressed and dec becomes delta. In PositionTutorialChecker, num becomes number and y becomes id.

This is purely a rename. No logic, order of calls, or values change. I have to check that no new name shadows a field or another local. In PositionTutorialChecker the constructor parameter number now matches the field, so the existing this.number qualifier keeps the assignment correct. Tests only need to confirm identical layout positions and behaviour as before.